The world generator that links doors between loaded areas no longer builds against the reworked area and component code. Area controllers now keep their area in a renamed field, and the door records now seem to clash by name with another door type in a namespace this code needs. Door matching, and the log messages for missing doors, should compile again and behave as before, so areas still connect.

For each loaded area, the generator fetches the door records from DataController.Instance.doors whose AreaId matches the area. It skips any door whose DoorDestinyAreaId is not yet in spawnedIds. Otherwise it finds the origin and destination transforms under doorsGroup by code, and logs when either is missing. Those logs read areaController.area.Code and to_areaController.area.Code. AreaController now exposes the area as _area, as the event logic in the areas code already uses it, so both messages must read _area.Code. I also need the components namespace here. Once it is imported, the plain name Door probably becomes ambiguous with a door component there. I will write Models.Door for the list and the loop variable rather than add a using alias. That is the same spelling the database loader uses in ConvertTo<Models.Door>(), so the two stay consistent. The EvdaVo.AI import looks unused now. I will drop it, but I should still check that nothing else in the file depends on it.

Nothing in the logic should change. The filter by AreaId, the skip for unloaded destinations and the null checks on both doors all stay as they are. A test should load two linked areas and confirm their doors are matched. It should also check that a missing door transform logs the area's code and then continues.